The resource download library the avatar editor depends on has been upgraded, and it renamed members of its enums: file categories, resource styles, LOD values, resource file types and lifecycle statuses. The old names no longer exist, so the editor's resource provider code and related classes no longer compile. Update every reference to use the library's current names. Downloads, cache-path lookups and database fetches must behave exactly as before: each resource type maps to the same kind of category, and the same fallback style and LOD are used. The goal is a working build with no change in behaviour.

This provider works out which library category each resource belongs to. In the bulk download loop, an `assetbundle` ResType becomes `FileCategory.AsseBundle`. `XmlFile`, `json` and `txt` become `FileCategory.Txt`, and anything else becomes `FileCategory.Byte`. The single-resource path starts from `AsseBundle` as the default and overrides it for the text types and for `ByteFile`. The cache-path lookup builds a `BasicModel`. In that lookup `ByteFile` falls into the same branch as the text types, and the final else uses `Byte` with the flag set to false. The role XML fetch and the database download also hard-code `Txt` and `Byte`. `GetStyleTypeByName` returns `ResStyle.Realism` for any name it does not recognise.

The library has renamed these members. The asset-bundle category is now the unity-package one, text is now the config-file category, and byte is now the source-file category. `ResStyle.Realism` is now `Realistic` and `ResStyle.None` is now `NONE`. Other code depends on more renamed enums: `LODValue.Lod_Default`, `ResTransfer.ResLod.原型精度`, `ResFileType.Source`/`Package`/`Config` and `ResLifeCycleStatus.Online`/`Creating`. Every one of these references has to move to the new spelling. This file and one neighbouring file also need a `using static HDAvatarEditer.HDLocalDataBaseComp;`. I think some of the names they use now resolve through that class, but I still need to check exactly which ones.

I could add a small alias layer, with our own constants mapped onto the library enums, so that a future rename only touches one place. I'm not doing that. It would add another name for every call site to learn, and this upgrade is a one-time event. A direct one-to-one rename keeps the code readable against the library's documentation and keeps the review easy to check. I am also not changing the mapping logic itself. Each old member goes to its renamed counterpart, and the branches, defaults and boolean flags stay as they are.

Some edge cases need care. The default for unrecognised types must still be the package category. The cache-path lookup must keep `ByteFile` in the branch it already shares with the text types. Whether that grouping is correct is a separate question that deserves its own look, not something to slip into a rename. The unknown-style fallback must go to `Realistic`. In the other files, I need to confirm that `LODValue.LOD0` really is what `Lod_Default` meant, and that `ResLod.LOD0` is what the old prototype-precision member meant. If either is a different value, resources would quietly load at another precision.

String handling is the subtle part. `GetSourceTag` compares its `filetype` argument against `ResFileType.X.ToString()`. Renaming the enum changes those strings, for example from "Source" to "SOURCE". Any caller that passes a literal or a stored string instead of calling `ToString()` on the enum would stop matching. I also need to check whether `ResFactory` turns the category name into part of a cache path or key. If it does, files cached under the old names might not be found after the upgrade.

For testing, the build has to compile first. Beyond that, a test should confirm that each ResType string produces the expected category in both the download and lookup paths, and that an unknown ResType still yields the package category. `GetStyleTypeByName` should return `Realistic` for a misspelled style. `GetSourceTag` should still produce "source", "package" and "config" tags for the renamed file types. Finally, a previously cached resource should still resolve to the same path.